When fetching credentials from Dashlane fails, for example because the vault won't open or the entry lookup throws, the failure is silently turned into false. The user never learns why and nothing is logged. The error should be logged and its message shown. Separately, Dashlane's "should I prompt" check currently looks at generic and PassPortal prompt flags instead of Dashlane's own "always prompt with list" setting, so the check should use that setting.

Right now the credential-retrieval method wraps Vault.Open and the entry lookup in a try with a bare catch that only returns false. Whatever went wrong is lost, whether that is a bad master password, a UKI problem or a missing entry. I'll catch Exception instead, pass it to Managers.LogManager.LogDebug, and call ShowErrorMessage with ex.Message. The method still returns false, so callers see the same result. I'm using ShowErrorMessage and not Kernel.UIService directly because other providers use that same helper. The comment above the try needs updating to describe the new behaviour. A test should check that a throwing vault open still gives false while also logging and showing the message.

HasPromptForCredentials currently returns true based on PromptForPassword and the two PassPortal prompt flags. Those flags probably come from shared or unrelated provider settings, so they don't describe what Dashlane does. I'll return DashlaneAlwaysPromptWithList instead. The early return of false when CredentialDynamicValue is set stays as it is. A test should check that the Dashlane flag alone decides the result when no dynamic value is set.